When a user has no organisations in either group, the case list that should show only other organisations' cases shows every organisation's cases instead. It should show none in that situation, so users do not see cases they should not have listed.

The code builds an OR criteria from up to two groups. One matches the creator's branch LPU against lpuIds. The other matches the branch's LpuMain against subLpusIds. Each group goes in only when its list has ids, so an empty IN list never reaches the query. When both lists are empty, the OR criteria has no members. The result then probably acts as no restriction, and every organisation's cases come back. Dropping the criteria entirely would not help, because that is the same open result.

My fix is to still add the LpuMain group when nothing else was added, checking criteria.Count == 0, even though its subLpusIds list is empty. An IN over an empty list is met by no case, so the list comes out empty. This brings back the empty IN that the code was written to avoid. I still need to check that the query layer and its SQL generation accept an empty IN list and treat it as false rather than failing.

A test should pin down two things. With both lists empty, no case meets the filter. When either list has ids, the filter behaves as before.